CloneService is harder to read than it should be. Its locals have misleading names: the variable holding the ICloneable view of the source is called as if it were the clone itself. It also carries redundant casts, such as a cast of null to PropertyChangedCallback in a metadata constructor and an object cast in a parent comparison, plus a temporary that adds nothing. I want the class cleaned up so its intent reads directly, with no change in behaviour. The same tidy-up is happening across the ribbon library.

The Clone path returns a cached clone when there is one. Otherwise it checks whether the source implements ICloneable. That ICloneable reference is named sourceClone, and the result of calling Clone on it is named objClone, so a reader can easily mix up which one is the original and which is the copy. I'll rename them to cloneableSource and clone. The logic stays the same: clone the object, store it in clonedObjects under the source key, and return it. HasClones keeps a local collection only to read its Count, so I'll return GetClones(obj).Count > 0 directly.

The casts take more care, because removing a cast can change which overload or operator the compiler picks. For the read-only attached property clonedSourceReferenceKey, new FrameworkPropertyMetadata(null) should still bind to the PropertyChangedCallback overload. That overload is more specific than the object defaultValue one, so the default value stays null and there is no callback, the same as now. The same reasoning applies to the matching registrations in KeyTip, KeyTipService, SplitButton and the customization category. In the logical-child check, LogicalTreeHelper.GetParent returns a DependencyObject. Dropping the object cast leaves a reference comparison as long as neither side's type defines an == operator. I still need to confirm the declared type of parent in that method, so that no user-defined equality operator starts being used.

Nothing outside this class depends on these local names, and no public signatures change. A test should confirm that cloning an ICloneable object still returns the Clone() result and that a second request returns the cached instance. It should also check that only logical children of the given parent are cloned, and that the ClonedSourceReference property still defaults to null. HasClones should be true exactly when GetClones returns a non-empty collection.